The text-driven host lets a script press keys that a player could not reach. It accepts a handler whose button sits in a closed window, such as resuming or exiting a game with no pause or game-over window open, or claiming a weekly reward without its window. It also presses level buttons whose window is shut, and `show` prints labels from hidden objects. A typed command or `show` should only offer what is really on the screen, and each press should let the screen react before the next command runs. Otherwise the tests prove behaviour the game cannot produce.

Today `Click` refuses a typed "OBJECT.METHOD" whose object and handler exist and that is not paid-only only when `Enabled(target)` is false and the command is not in `alsoElsewhere`. `Enabled` looks the command up in `Scenes.keys`, a string-to-Button map. Any command with no entry counts as enabled. So `scene.gameResume`, `scene.gameExit`, `menu.gameGetWeekReward` and the other handlers whose keys sit inside windows can run whenever their owner object exists. `Shown`, which `show` uses for its key list, does check windows, but only on the owner object itself and never on the owner's parents. `PressLevel` checks only that the button exists and is interactable. `show` prints every non-empty `Text` in an open window's tree that is not a level button's label, including children that have been switched off, which is how a "NEEDED" label can survive after it no longer applies.

There is a second shape problem. Keying the map by command string means one command can hold only one button. The warning window has two keys that call `menu.setWindowSettings`, so today that command gets a special-case list, `alsoElsewhere`, that skips the check entirely. I'll turn the map around so each `Button` carries its command. A command is then shown when any of its buttons is interactable, active and not inside a closed window. That removes the special case. For handlers that have no registered button, I'll have `Scenes` say which windows their keys live in. Such a command is shown when its owner is on screen and, if it is listed, one of its windows is open.

"Not inside a closed window" has to walk up the hierarchy. A button is hidden when the window that holds it is closed, even if the button has no window component of its own. So I'll write one recursive check that climbs through each transform's parents. At each level it fails on any component that has a `windowAnim` field and is not `IsOpen`. `PressLevel` will use the same check, so level buttons under a closed `wndLevel` report that no such button is on screen.

The same rule must gate every entry point, so `Click`, `Buy` and the key list in `show` all go through the new `Shown`. The key list has to enumerate both the button-backed commands and the window-only handlers, with duplicates removed, because two buttons now share a command. In `show` I'll also filter texts to those `activeInHierarchy`.

Tightening the check exposes a timing issue. A press often opens a window through an animator trigger. The next typed command, checked at once, would still see the window closed. So after a click, a level press or a buy, I'll run `Scene.Frame()`. That probably lets the scene process what the press started before the following line is read. Arrow keys and `wait` I leave as they are.

Some existing test scripts now break, and they need changing to match real play. Leaving a level with `scene.gameExit` directly is no longer allowed. The menu tests should pause first and turn tips off, probably so no tip window covers the screen, and share that sequence. The character test should `show` after moving back and assert that "NEEDED" is gone from the last screen. The resume test should confirm that `wndGameOver` is open before resuming. I also want a test that a handler in a closed window prints "key not shown". Another should check that `menu.setWindowSettings` still works from the warning window's keys.